The VideoStory GPU hybrid effects each decide whether the GPU is usable through their own local capability flag. That decision can differ from the hardware-support check the rest of the application relies on. All of these effects should use the shared Core diagnostics check, so the reported availability and the CPU-fallback decisions agree with the rest of the app.

Today VsDepthPullHybridEffect gates on `_gpu != null && GpuCapability.IsAvailable`, both in `IsGpuExecutorAvailable` and in the early return in `RenderAsync`. That early return records a CPU fallback on the job's GPU island with index 0 and a fixed reason. The doc comment promises that the two conditions are identical. The sibling effects use the same `GpuCapability.IsAvailable` gate: shadow delay, the transition base, the motion layer renderer, deep motion flow, cine payoff lock, focus subject, cine anchor flow and presence shock. I want every one of them to ask `GpuCapabilityCheck.HasHardwareSupport` from `RalmeDor.Core.Diagnostics` instead, so the effects probably follow the same answer as the rest of the app rather than a separate flag.

I swap the condition in place and add the using directive, and I leave the surrounding logic as it is. The check still runs on every render, so a GPU lost after construction still falls back. The property and the render path must change together, or the reported availability drifts from the path actually taken. In the transition base there are three sites to change, including the upload of CPU-composed frames. I still need to check whether any other callers of `GpuCapability.IsAvailable` remain. A test should force hardware support off and assert three things: `IsGpuExecutorAvailable` is false, the CPU fallback runs, and the fallback is marked at index 0.